The breach lookup test for the main form does not work on Mono. It installs a WindowsFormsSynchronizationContext on the test thread and expects the lookups to finish there while Application.DoEvents runs. On Mono, that context posts callbacks to whichever thread first created a control, which may not be the test thread, so the status updates never arrive in time. The test should pass on Mono as well as .NET, and it should leave no synchronization context behind for other tests.

The test puts a WindowsFormsSynchronizationContext on the current thread and creates FrmMain. It then pumps Application.DoEvents for up to 20 seconds, waiting until both AccountControls raise BreachStatusUpdated. That setup stands in for Application.Run, so the awaited lookups should resume on this thread. On Mono, though, that context marshals posts to the thread that first made a control. If an earlier test made a control on another thread, the continuations land there and are never pumped here. The finally block also never resets the context, so it stays on the thread.

Calling Application.Run for real would block the test, so instead I set my own context that gathers posted callbacks in a BlockingCollection. Inside the existing wait loop I drain that collection before each DoEvents call. This keeps the test about "completions run on the UI thread" and does not depend on how each runtime routes posts. Creating FrmMain would normally reinstall a WindowsFormsSynchronizationContext and replace mine, so I set WindowsFormsSynchronizationContext.AutoInstall to false before making the form. Only Post is overridden, which is probably all the awaits need. Send keeps the base behaviour.

In the finally block I clear the thread's synchronization context and set AutoInstall back to true along with the account settings, so later tests start clean. The assertions stay as they are: exactly two updates, one from each entry. That checks that the posted continuations actually run on the test thread.